The hover handlers in the level editor's pixel click script are named OnUp and OnRelease, although they fire on hover over and hover out. The misleading names make the highlight and restore behaviour hard to follow. The names should say what the handlers respond to, with behaviour unchanged.

In EditorClick, the item's OnHoverOver event is wired to OnUp, which tints the sprite red. OnHoverOut is wired to OnRelease, which restores the colour using the same fifth-level check (this_level parsed as an int, modulo 5) that OnClick uses. The names suggest mouse-up and release, so anyone reading the class would think these run on press state rather than hover. I'm renaming them to OnHoverOver and OnHoverOut to match the events they handle, and leaving their bodies alone.

One risk is that item.sendMessageTarget points at this gameObject, so something may call these methods by string name through SendMessage. If anything sends "OnUp" or "OnRelease", it would quietly stop working after the rename. No other files are changing, so I still need to search the project for those strings and update any callers. A check should confirm that hovering still turns the pixel red and that hovering out still restores the level-dependent colour.